The auto-documentation view still decides what to allow from the old booking status values, while the rest of the application now uses the reworked status model with auto-documentation proposal states. As a result, double-clicking a sequence and opening its context menu no longer match the bookings the view actually lists. Double-click should open the booking only when it is an auto-documentation proposal. The context menu should be offered for the auto-documentation proposal states, including the unprocessed and running ones, so users can act on those sequences again.

In ucAutoDoku, the double-click handler calls vm.OnBuchen with the booking's Bereich only when sequenz.Sammelbuchung.Status equals BuchungsStatus.Vorbereitet. The context-menu handler sets e.Handled = True, which suppresses the menu, unless the status is one of Vorbereitet, Neu, Duplikat, Aufgehoben or Uebertragen. VmAutoDoku and other view models are moving to the new enum members, such as VorschlagAutodoku, VorschlagAutodouUnberechnet, Planung and VorschlagTaskdata. VmAutoDoku now filters sequences and sets DirektBuchen based on VorschlagAutodoku. If this control keeps the old members, it either refers to states that no longer fit the model or gates on states the list never contains.

I map double-click to VorschlagAutodoku, the same state VmAutoDoku treats as the editable proposal. The menu stays a set of five allowed states: VorschlagAutodoku, VorschlagAutodouUnberechnet, VorschlagAutodokuUnberechnetAuftrag, VorschlagAutodokuLaeuft and VorschlagAutodokuAuftragLaeuft. I spell VorschlagAutodouUnberechnet exactly as VmAutoDoku uses it, even though the name looks odd. I could gather the allowed states into a shared set or a helper on the view model, but I keep the existing chain of inequality checks. That matches how the surrounding code is written and keeps the change local.

The Nothing case needs care. When there is no Sammelbuchung, each ?.Status comparison yields Nothing, the If treats it as false, and the menu still opens; that behaviour must stay. The neighbouring comments still mention Vorbereitet and "these five states", so they need updating to the new names. A test should check three things. Double-click calls OnBuchen only for VorschlagAutodoku. The menu is suppressed for a status outside the five, such as Planung. A sequence without a Sammelbuchung still gets the menu.